The group price-change routine makes a redundant local copy of the entered amount in every branch. This happens in set-price mode, in the Rial raise/lower mode, and in the levy and tax modes. Each copy is named the same and holds exactly the entered value. The duplication makes the routine harder to read. It also suggests that the value is adjusted per branch when it is not. Clean this up so every branch uses the entered amount directly, with no change to what gets written to Kala, KalaFeeInfo, or the levy and tax settings.

In this method the amount the user enters lives in `meghdar`. Four branches each declare their own `decimal meghdar2 = meghdar;`. Those are the set-price branch, the Rial raise/lower branch under `cbGrpChngBeShekle.SelectedIndex == 0`, and the branches for `cbGrpChngType.SelectedIndex == 1` and `== 2`. Each then uses `meghdar2` in place of the original. Nothing between the declaration and its uses assigns to `meghdar2` again. It is a straight alias, and so it carries no meaning.

The trouble is mostly for whoever reads the code next. A second variable with a suffix looks as if it has been derived, rounded or sign-adjusted. In the Rial branch this is especially misleading, because the sign is carried separately in `zarb2`. A reader could easily wonder whether `meghdar2` has already been negated or scaled. The copy being repeated in each scope also hints that an earlier version did something branch-specific with it that no longer exists.

My plan is to drop each declaration and pass `meghdar` straight into the SQL strings and the `Globals.mdak` calls. The affected places are the set-price UPDATE on Kala, the two Rial-mode UPDATEs on Kala and KalaFeeInfo, `UpdateKalaDarsadeAvarez`, and `UpdateKalaDarsadeMaliat`. I considered hoisting one shared copy above the branches instead. That still leaves a pointless second name, so using the existing variable directly is simpler. I am deliberately not touching the string concatenation, the `Fee>0` filters, the absence of clamping, or the comments about zero checks. This is meant to be behaviour-neutral. I also haven't checked whether the other branches of the else-part below the Rial case declare their own copies. That part needs a look before I finish, so I don't leave an inconsistent mix.

The main edge case is how the value is formatted. Since `meghdar2` is a `decimal` copied from `meghdar`, I assume `meghdar` is itself a `decimal`. In that case the string built by concatenation is identical, including the culture-dependent decimal separator. I should confirm the declared type of `meghdar` before relying on that. If it were some other numeric type, the implicit conversion to `decimal` could change the text put into the SQL. I also need to confirm that `meghdar` is not modified anywhere between its assignment and these branches. Otherwise the copies would have been snapshotting a value that later changes. Nothing in the branches themselves writes to it.

Nothing else in the project should need changing. The `mdak` methods keep the same signatures and receive the same value. No other file refers to these locals, since they are all block-scoped.

A test for this refactor should pin down that outputs are identical across all four modes. For a small grid of rows, run set-price, Rial increase, Rial decrease, levy and tax in turn. Assert that Kala.Fee and KalaFeeInfo.Fee match the values expected from the entered amount. Rows with Fee equal to zero should stay untouched, and the levy and tax values should equal the entered number. It is worth including a fractional amount too, so that any difference in decimal formatting in the generated SQL would surface.